The meal-booking code in WebData is cluttered with redundant casts, mostly to types the values already have. Examples are casting the rule passed to a cancellation check, the booking's document and document line, and lists returned by `GetRefeicoes`. These casts make the code hard to read and hide the real types. The task is to remove the casts without changing behaviour, so later changes to this area are easier.

In the meal class, the cancellation check passes `_ar.RefeicaoRegra` to `SDOutl.CanCancel` through an explicit cast to `ItblRefeicaoRegra`. The price lookup also reaches the document account and the line's `TotalComIva` and `Quant` through `as Documento` and `as DocumentoLinha` conversions. These are probably leftovers from when those members were exposed through weaker interface types. If `DocumentoLinha` and `Documento` now return the concrete types, and `RefeicaoRegra` already fits the parameter, the conversions do nothing. They also hurt in one way: an `as` returning null would surface as a confusing null reference, not a type error. Other files in WebData have the same pattern, such as `as RefeicaoList` on `GetRefeicoes()`, `as Utilizador` on `GetByID`, `(Operador)null`, and `(object)res == null`. I clean those up in the same pass.

I drop the casts and do not swap them for `var` or helper accessors, because the goal is just to read the real types. Removing a cast can change which overload is picked. The bare `null` passed to `ExecutaAbertura` and the comparison `res == null` need a check that no overload or user-defined `==` makes them ambiguous or changes the result. The division by `(int)Quant` stays as it is, integer truncation included. Tests should pin down that `CanCancel` results, `_Conta`, `_Quantidade` and the unit price (for example 9.00 over 3 units gives 3.00) are unchanged.